The editor's "analyze levels" action does not produce usable level info. No per-level entry is ever recorded, and level names are cut out of file paths in a way that breaks on other path layouts. Running the analysis should load every level, record each level's name, index and environment, and then save the result.

Right now `AnalyzeLevelsCommand` subscribes only to `ResponseLevelNames`, then dispatches `RequestLoadFromPath` for each name. `OnLevelLoaded` builds the `LevelInfoElement`, but nothing ever hooks it up, so the saved info stays empty. I subscribe it to `EditorEvents.LevelLoaded` next to the names listener. This probably depends on the left menu setting `LevelEditorSettings.isSendFromEditor` before it dispatches `AnalyzeLevels`, so the data manager reports `LevelLoaded`. I also remove both listeners once the loop ends and before `SaveLevelInfo`. Otherwise every later analysis run would stack more handlers on the dispatcher. Removing them right after the loop assumes the loads complete synchronously inside `Dispatch`, which the loop already relies on through `currentLevelName`.

The name parsing, `Split('\\')[1].Split('.')[0]`, only works when there is exactly one backslash-separated directory and no extra dots. Forward slashes or deeper paths give the wrong segment or fail. `Path.GetFileNameWithoutExtension` handles both separators and any depth, so I use it; the file may need a `System.IO` import. A test should check that a nested path, with either separator, yields the bare level name and the index parsed from it.